ScrollTime in the chart does not keep the visible time window's width. When data arrives past the current end, the window shrinks to just the size of the forward jump. Scrolling should move both ends forward by the same amount, so the displayed span stays constant.

ScrollTime only acts when AEndTime is later than FMaxData. Right now it computes tmpSpan as AEndTime minus FMaxData, which is the distance of the jump, not the window width. It then sets FMaxData to AEndTime and FMinData to AEndTime minus tmpSpan. The result is that FMinData lands on the old FMaxData. A 5 s advance therefore leaves a 5 s window no matter how wide it was before, and the doc comment describes that wrong behaviour. The fix is to capture the width, FMaxData minus FMinData, before FMaxData is overwritten, and then subtract that width from the new end. The rest of the method stays the same. I am also rewriting the summary so it says both ends move forward by the jump.

Since it is still guarded by the strict greater-than check, an end time that is equal or earlier changes nothing. A test should set a window of, for example, 60 s, scroll it 5 s past the end, and check that both bounds moved by 5 s. It should also check that an earlier end time leaves both bounds as they were.